Two password reset problems. Resetting a password by user or by email can report errors left over from an earlier call on the same controller. Saving the solution's last-editor information can fail because the reloaded entity is not treated as being edited. Each reset call should report only its own errors, and the last-editor update should succeed.

In the last-editor path, I assign list[0].Data to controller.MainBusinessEntity.Data and then look up the property named by COLUMNNAME_SOLUTIONS_LASTEDITOR so I can set it and save. The comment there says setting the data lets the update succeed. But data coming back from a fetch is probably still in a loaded or unchanged state, so the save likely does nothing or gets rejected. Setting Data.EditMode to EditModes.Editing right after the assignment marks the entity as being edited before I touch the property. I'll do it on the data object rather than adding a separate save path, because the property lookup already runs against that object.

Both reset methods (by user, and ResetUserPasswordByEmail) share the controller-level errors collection and never clear it. On a reused controller, a failed earlier call leaves messages behind, and those make later calls look like failures. Clearing errors at the start of each method, next to the other out-parameter resets, fixes that. Tests should call a reset twice on one controller, first failing and then succeeding, and check that the second call reports no stale errors. A separate test should confirm the last-editor value is saved.